Every Risk of Options call in the mod options setup (the description, the icon and each option) types the mod GUID "com.velbetia.selrivo" and the name "SelriVo" by hand. If one copy drifts from the others, its options land on a different mod page. These calls should all take their identity from one place, so it cannot diverge and is edited in one spot.

In ModOptions, SetModDescription, SetModIcon and the AddOption call inside the entry loop each pass the literals "com.velbetia.selrivo" and "SelriVo". The comment there already warns that GUID and name must match in every call, or the options split across mod entries. Nothing enforces that today. A typo or a future rename in just one call would quietly give the icon or the options their own page. I'm routing all three through ModInfo.Guid and ModInfo.Name. I expect ModInfo is also what the plugin attribute uses, so the Risk of Options identity follows the BepInEx one. I still need to check that ModInfo exposes Guid and Name and that their values equal the current literals, or the page identity changes.

The other ModOptions variant, the one that registers description tokens through SetModDescriptionToken and per-option _NAME/_DESC tokens, hard-codes the same pair. It gets the same treatment in its description, icon and AddOption calls. The description text and the icon loading stay as they are. I'll also search the project for any other leftover "com.velbetia.selrivo" strings. The check that matters is that all options, the icon and the description still appear under a single SelriVo page in the settings menu.